Several helpers in the Collada reader put a computed value into a local variable and return it on the very next line. The extra locals add noise and trigger "inline temporary variable" hints in code analysis. The wanted outcome is that these methods return the expression directly. Behaviour, exceptions and public signatures stay exactly as they are.

In the vector parsing helpers, the code builds the float array and then assigns the result of BuildVector2Array or BuildVector3Array to a local named result. It then returns that local. CreateFloatArray does the same thing with the output of Array.ConvertAll over the split string, which is parsed with InvariantCulture. None of these locals is read twice, checked or logged, so they exist only to be returned. The mesh and spline parsing code nearby has the same pattern inside its try blocks. The early return of an empty List<Vector2> stays as it is, and so do the separators and options in the split call.

I am inlining each return. I am not restructuring the methods, for example by folding CreateFloatArray into its callers, because this is a readability cleanup and should not change semantics. In the try blocks, returning directly still throws inside the try, so the catch paths behave the same. Existing parsing tests should pass unchanged, and no new test is needed beyond checking that vector arrays and meshes still parse identically.